When a signed-up player who cannot play the online season yet taps the season button, the "onlinesetup" screen they land on is a bare screen. It offers no way to pick heroes or to enter the season, so they are stuck. The screen should list the player's unlocked heroes and let them toggle a selection. Entering should only be allowed once the minimum number of online heroes from the game's constants is chosen, and entering the season should bring them back to the main menu.

Today the scene registers "Online Setup" as a plain FrontendScreen, so nothing fills it. I'll give it its own behaviour. On each showing it clears the pooled hero buttons under its container and rebuilds one per hero from HeroesManager.ListSortedByLevel. Clicking a hero toggles it in the chosen list. The start button stays non-interactable until the chosen count reaches C_MinimumOnlineHeroes. Start disables itself before calling onlineClient.EnterOnlineSeason with ShowMainMenu as the follow-up, which should stop a double tap from entering twice. Resetting the selection on every showing matters because the screen can be reopened. The scene setup also has to give it the "Hero Button" prefab.

Before writing real assertions I need a player who actually reaches this screen. In OnlineJobTests, SignUp is private and stops right after claiming the daily reward, with the daily screen still open. I'll make it public and have it tap the top bar's back button. I'll also add a helper that opens the unlocks screen, unlocks C004_GoblinWarrior_Twitch through PlayerData, and activates the "online" upgrade through UpgradesManager before going back to the menu. The minimum is probably above what a new account starts with, which is why a third hero is needed.

For now a separate scratch test signs up, runs that helper, taps the season button and dumps Host.Show before and after to files. That lets me read the real hierarchy and button paths. The lasting test should pin down that the season button lands on the setup screen, that start stays disabled below the minimum and after deselecting, and that entering returns to the main menu.